The return-from-customer window sets the alignment of its controls in two ways. Some calls pass a plain horizontal alignment value, as the grid already does and as the payments window does for its analytic drop-downs. Others read the value indirectly through shared properties on WpfControlSetup. We want the window to state each control's alignment directly with the standard value and stop depending on those shared properties. The window must look and behave exactly as it does now: the same fields stretch, and the discount percent field stays right-aligned.

In this window most of the layout is built through the Add* helpers: AddDropDownCommentControl, AddStringControl, AddComboBoxControl and AddNumericControl. Their last argument is the horizontal alignment. Today the base document picker passes WpfControlSetup.StretchProperty there, and so do the shipping address end, driver, trailer, submitting and receiving person fields, the supplier business address, and the manager and chief accountant post combos on both the supplier and buyer tabs. The discount percent numeric control passes WpfControlSetup.RightAlignProperty. Elsewhere in the same file the code already uses plain values, such as g12.HorizontalAlignment = Windows.HorizontalAlignment.Right and the AddGrid call with Windows.HorizontalAlignment.Stretch. The payments window also passes HorizontalAlignment.Stretch straight to AddDropDownControl. So the helpers clearly accept a HorizontalAlignment, and the WpfControlSetup properties are only an extra layer in front of it.

The fix is to put HorizontalAlignment.Stretch and HorizontalAlignment.Right in those argument slots. Before I do, I need to confirm that StretchProperty and RightAlignProperty really hold those same values and set nothing else, such as a width or margin. If either one does more, the swap would quietly change the layout. Their names suggest they map one to one, but I'll read their definitions to be sure. I'm not adding a new shared constant, because the enum value is already the clearest form and matches the other call sites.

Argument position matters because these calls rely on omitted positional arguments. Examples are AddStringControl(contTab, ..., , 255,, ...) and AddComboBoxControl(tab3, ...,,, postsManagers, ...). I'll replace only the final value and keep every comma, so the max length, the list source and the other skipped defaults land in the same parameters as before. The DiscountPercent call keeps its 6 and 2 as well.

I'll write the name unqualified as HorizontalAlignment, the way the payments window does. This file mixes that style with Windows.HorizontalAlignment. I'll check that the unqualified name resolves to System.Windows.HorizontalAlignment here and doesn't clash with a DevExpress type of the same name in the imported namespaces. If it is ambiguous, I'll use the Windows. qualifier that the file already uses.

This is part of a wider move toward plain, direct values. Nearby windows are dropping indirections too: the payments window now compares ParamAnalyticsCount to literals, and the retail invoice window compares item types to GoodsItemType codes. Other windows probably still pass the WpfControlSetup alignment properties. I'll search for remaining uses of StretchProperty and RightAlignProperty before deciding whether the properties can go. I won't remove them as part of this window's change.

The outcome to check is that nothing changes visually. I'll open the return-from-customer window and confirm that the base document picker is still not text-editable, still shows its clear and search buttons, and still stretches. On the transport tab, the address, driver, trailer and person fields should still fill their width. On the supplier and buyer tabs, the post combos should still stretch and list the same captions, and the discount percent field should stay right-aligned. A build that fails on any ambiguous HorizontalAlignment reference would show up at once, so a clean compile plus this visual pass is the main check.